Several service calls fail or return wrong data at the edges. Passing an empty key list to the by-key lookups (groups, ranks, users, user standings, file links) produces a fault instead of an empty result. A user who belongs to no group, or who can read no calendar, can hit the same failure through the security filters. Asking for per-user settings of several calendars or schedules at once returns the stored values for only some of them, and the same probably applies to server user configs with several names. Empty requests should simply return nothing, and multi-key requests should return correct data for every key.

The root cause is in the database handlers. They write key lists into an `IN (...)` expression, and that expression must not be empty. The service passes caller-supplied lists straight through. `GetGroupByKey`, `GetRankByKey`, `GetUserByKey`, `GetUserStanding` and the two file-link-by-file-info calls all hand the list to `dbMgr.Community` or `dbMgr.Coolendar` unchecked. So an empty list from a client turns into malformed SQL and comes back as a fault. For the simple getters, the natural fix is to check `Any()` and return `EmptyArray<T>.Value`. In `GetUserStanding`, the empty branch has to be typed as `EmptyArray<RawUserStanding>.Value` so the following `GroupBy` and projection still work and yield an empty array.

The security filters need a different treatment. `GetRelatedGroupKeys` and `GetReadableCalendarKeys` feed key sets into a filter that ORs them together. If I answered "empty set" by short-circuiting to no results, I would be wrong. A user in no group can still own calendars, and another branch of the OR must still match. Leaving an empty set out is the right meaning: it contributes nothing to the OR. So I return null instead of an empty array, via a small `NullIfEmpty` helper. I don't put the empty check inside the filter-building code, because the service is where these lists are produced. I should still check that every consumer of those filter properties really treats null as "omit this branch" and not as "no restriction".

The user-setting reads have a separate bug. `GetCalendarUserSetting` and `GetScheduleUserSetting` call the handler with `calendarKeys` and `new[] { UserKey }`. The handler pairs keys and users by index. So only the first key gets matched with the user, and the others are probably dropped or mismatched. The fix is to pass one `UserKey` per requested key. The surrounding code already fills in defaults for keys that have no stored row, so the result keeps one entry per requested key, in order. I'll state that contract in a summary comment. `GetServerUserConfig` passes `new[] { UserKey }` next to `names` in the same way, so it gets the same per-name user array. This is probably the same index-pairing issue, but I should confirm the handler's convention there too.

For file links, rather than guarding inline twice, I route `GetFileLinkByFileInfoKey` and `DeleteFileLinkByFileInfoKey` through `dbMgr.GetFileLink` instead of `dbMgr.Coolendar.GetFileLink`. That puts the empty check in one place. It depends on the `DbManager` side offering that method with the guard, so I need to add it there.

`DbManager` needs matching work. Its `GetCalendar`, `GetSchedule`, `GetTask` and `GetFolder` by-key methods should go through a generic helper that returns an empty array for empty keys. The cascading `DeleteCalendar`, `DeleteSchedule`, `DeleteTask` and `DeleteFolder` should return 0 up front on empty input, before touching child tables. Other service methods that take key lists probably reach the handlers through those `DbManager` paths, but I should sweep the remaining direct `Coolendar`/`Community` calls for the same hazard.

Tests should pin down several things. The by-key calls return empty arrays for empty input without faulting. A user with no related groups still sees their own calendars. `GetCalendarEx` with a caller-supplied security filter still returns only calendars the caller may read, and its count agrees with `GetCalendarCountEx`. For settings, the test should write settings for two calendars and read back three keys including a nonexistent 9999. The first two must carry their stored values (colour and IsInUse for the first, IsImportant for the second). The third must be a default entry with `CalendarKey` 9999 at index 2. Another user's setting for the same calendar must stay untouched.